When a texture path uses ${FRAME} as a frame-number placeholder, as in sourceimages/fx/fire.${FRAME}.png, the dollar-variable expansion treats it like an environment variable. That turns the path into fire..png, which is reported as missing. ${FRAME} should be left as is, so the file is recognised as an image sequence like #### paths.

Today the loop over the ${VAR} matches runs getenv for every captured name through execute_mels_result. It then replaces each match in the path with whatever comes back, and an unset variable yields an empty string. FRAME is almost never set in the environment, so the placeholder disappears and the sequence is lost. The fix is to skip any match that frame_rgx recognises before the getenv call, so that only real environment variables are expanded. I need to confirm that frame_rgx matches the full ${FRAME} token and not something broader. The comment describing the replacement also needs to say that ${FRAME} is the exception.

A test should put a fire.${FRAME}.png node next to the UDIM and #### nodes and check that the path shows up under Sequence. It should also check that no fire..png entry appears among the images or in Missing.